When a theme is played, the selected theme is read from PlayerPrefs twice: once for the debug log and once to pick the scene. In principle the two reads could disagree. Read it once, so that the logged theme is always the one whose scene actually loads.

In CharSelecCamera, both the branch where the FacePicStatus key is missing and the else branch call PlayerPrefs.GetInt(MyGamePrefs.SelectedTheme) twice, once inside Debug.Log and again as the switch subject. LoadGame does the same with print before its switch. Nothing between the two reads writes to PlayerPrefs, so the values almost certainly match today. Still, the duplication is redundant and fragile. If a later edit touches SelectedTheme between the log and the switch, the log would report one theme while another scene loads. I will read the value into a local once and use it for both the log and the switch, in both branches and in LoadGame. I am keeping the local per branch rather than hoisting it above the if, to keep the edit small.

The switch cases stay as they are. The comment that says themes 0 and 1 both map to Theme1Scene and that values outside 0 to 4 load nothing still holds. When the key is absent, GetInt returns 0 both before and after the change. A test should set SelectedTheme to each value from 0 to 4, plus one value out of range. It should check that the logged theme matches the requested value and that the expected scene name is chosen, with nothing chosen for the out-of-range value.